The form for finding similar files builds the paths to its tag and album data files with a backslash separator. That only works on Windows. It should find tag.xif and album.xif in the current project data folder on other platforms too, matching how the other forms now build their paths.

Right now LoadTagInfo-style code joins c_CurrentProjectDataFolder and "\tag.xif", and LoadAlbumInfo joins it with "\album.xif". On a system where the backslash is not a separator, that becomes one odd file name instead of a file inside the folder. IO.File.Exists then returns False, so the tag loader bails out. The album loader has no existence check, so it would fail when it opens the file. The other forms are moving to a forward slash for the same kind of join, so I use "/" here to stay consistent. Windows accepts "/" as a separator, so nothing breaks there. Path.Combine would be cleaner, but a plain string swap keeps this file in line with the rest of the project.

There are edge cases. If c_CurrentProjectDataFolder already ends in a separator, the path gets a doubled slash. That is probably tolerated, but it still needs a look. The comment's claim that album.xif must exist is unchanged. A test should show that both files resolve inside the project data folder, and that a missing tag.xif still returns False.